Across the SqlWrapper provider classes, RunProc and the plain-SQL execute methods store the ExecuteNonQuery result in a throwaway local just to return it. The names differ by provider (rtn, rowsCount, iRetVal). Tidy these so every provider reads the same, with no change in behaviour.

In this DB2 wrapper, RunProc(string, List<IDataParameter>) calls CreateCommand and then assigns cmd.ExecuteNonQuery() to a local rtn only to return it. The text-SQL method that builds a DB2Command with CommandType.Text and CommandTimeout does the same. The local adds nothing: no logging, no check, no later use. Returning the call directly keeps the same int, so the affected-row count callers get stays identical. Any exception from ExecuteNonQuery still propagates the same way.

I'm doing the same pass in the sibling providers so they match. Those include the Oracle and MySQL wrappers, where the locals are named rowsCount, rowCnt and iRetVal, and the MySQL ExecuteScalar int.Parse path. While there I'm dropping the redundant OracleParameter and MySqlParameter casts in GetOutValue, since Value is available without them. It is purely cosmetic, so I'm adding no new tests. The existing tests should still show that RunProc returns the provider's affected-row count.